The IBM MQ 7 wrapper class uses confusing local and parameter names. The constructor parameter has the same name as its type, `IBMMQSetting`. The connection-properties table is called `mqm`, which reads like "queue manager", not like a set of properties. The hex-conversion helper builds its result in a variable called `str`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, including the public constructor signature apart from the parameter name.

In the constructor, the parameter is named `IBMMQSetting`, which is also the name of its type. The body assigns `this.Setting = IBMMQSetting`, so a reader has to work out whether the type or the value is meant. In the connect path, a `Hashtable` named `mqm` is filled with hostname, channel, port, userID and password, then passed to `new MQQueueManager(Setting.QueueManager, mqm)`. The name is misleading because the queue manager is the object being built, not this table. In `BytesToHexString`, the accumulator `str` is correct but says nothing about its content.

I'll rename them to `setting`, `properties` and `hex`. Those names match how the values are used, and `setting` follows the parameter already used by `CheckMQSetting(IBMMQSetting setting, ...)`. All three are local or parameter names, so nothing outside the class binds to them. The one exception would be a caller passing the constructor argument by name. That is probably rare, but I still need to search the solution for named arguments on `IBMMQ7(...)`.

Nothing functional changes. The `mQQueueManager == null` guard stays, as do the keys, the order of the values and the `X2` formatting. An empty string is still returned for null input. No new test is strictly needed. A quick check would be that `BytesToHexString` still returns uppercase two-digit pairs and an empty string for null, and that the constructor still stores the given setting in `Setting`.